In the AMF DataTypes helpers, isComplexType reports primitive markers such as Boolean as complex, so callers treat simple values as objects. The type-name lookup also has no readable name for the Dictionary and Integer core markers. Both should give correct answers for diagnostics and dispatch.

Right now isComplexType returns (type >= CORE_ARRAY) || !(type > CORE_OBJECT). The second term holds for every marker at or below CORE_OBJECT, so the OR is true for every byte, including CORE_BOOLEAN. The intent is clearly a range check, from CORE_ARRAY up to and including CORE_OBJECT, so the fix is to make the operator an AND. I keep the existing form rather than rewriting it as two plain comparisons, so the one-character fix reads clearly. Markers above CORE_OBJECT, such as the vector and dictionary types, still fall outside the range. Whether they should count as complex is a separate question, and callers probably need a look before I widen anything.

The name switch has cases for the vector types but none for CORE_DICTIONARY or CORE_INTEGER, so those fall through to whatever the default returns. I add "Dictionary" and "Integer". A test should assert that isComplexType is false for CORE_BOOLEAN and true for CORE_ARRAY.